When the chrome button sits over a toolbar or button bar, the bar's items are supposed to be kept clear of it. The padding it gets does not always take effect at once, especially under Mono, so items can stay under the button until something else triggers a layout. The bar should make room immediately.

For every ToolStrip or FlowLayoutPanel whose bounds intersect the button, the current code raises the left padding to the button's width when targetLeft is 0. When targetLeft is above 0, it raises the right padding instead. These are two separate If statements that each build a new Padding. They never force a layout afterwards. So if setting Padding does not reflow the bar on its own, which is probably the case under Mono, items remain behind the button. The two checks are also awkward to read for a single decision.

I'll copy bar.Padding into a local. The left or right side goes to Math.Max of its current value and button.Width, depending on whether targetLeft is 0. Only when the result differs from the current padding do I assign it and call PerformLayout. Comparing first means a bar already padded enough is not relaid out on every pass. This code probably runs repeatedly on resize. Larger existing padding is kept as it is. A test should check that after one call the bar's padding covers the button width on the correct side, and that the items are relaid out without a further event.